Once a game is loaded from the start screen, it cannot be saved again from the desktop. The save dialog opens from the desktop's save item, but its save button is missing, so progress made after loading is lost. Saving from the desktop should behave the same whether the game was started fresh or loaded from the start screen. Cancelling the load dialog and reopening it should still work.

The start screen's `Button2` handler uses the shared default instance of `Form8`. It calls `Refreh_Save`, sets `Button3.Visible = False` so the dialog acts only as a loader, and then calls `ShowDialog(Me)`. Nothing restores that instance afterwards. When the desktop later opens `Form8` through its save item, it probably gets the same default instance, still set up for loading, so the save button stays hidden. The fix I prefer is to discard the default instance (`My.Forms.Form8 = Nothing`) right after the dialog closes, so the desktop builds a fresh one. I could instead make the desktop set `Button3.Visible = True` again. That only undoes one tweak, though, and any other setting the start screen applies for loading would still leak across.

The test needs a small helper, because `ShowDialog` blocks. A timer finds the modal `Form8`, records how many saves `ListBox3` lists, and then runs a chosen action on it. The test creates and saves a character, then opens the load dialog and cancels with `Button5`. It opens the dialog a second time, which covers the edge case that a freshly created instance still lists the one save, and loads "Neo" with `Button4`. It deletes that save's config.dat and clicks the desktop's save item. It then checks that `Button3` is visible and that clicking it writes the file again. Finally it clears the `zastavca` and `Form1` default instances so later tests start clean.